The JSON metadata for AxisTickModeVariable does not match the model any more. Its TickModes entry names the element type as a ValueDescription<AxisTickMode> in the global namespace. The real ValueDescription type lives in ZallaRen.AnalyticsProperties, so this code fails to build against the current models.

Nearby metadata has the same stale references. DescriptionWithHelpText, NestedItems and ChannelIdPropertiesBase are still named in their old namespaces.

All of these references need to point at where the types actually live now. Serialization should otherwise behave as before, with TickModes still written out and never read back.

The property list for AxisTickModeVariable is built by hand from JsonPropertyInfoValues entries. The third entry, TickModes, is typed as IEnumerable<global::ValueDescription<AxisTickMode>>. That fully qualified name says ValueDescription sits in the global namespace, which is wrong. The sibling metadata already uses global::ZallaRen.AnalyticsProperties.ValueDescription<...>, for example for SyncScaleMode and TimeAxisManualStepUnit. So the cause is a stale or wrong namespace, not a change in shape.

The type name appears three times for this property: the generic argument of JsonPropertyInfoValues, the typeof passed to GetProperty inside AttributeProviderFactory, and the generic argument of CreatePropertyInfo. All three have to agree. If only the first and last were fixed, the build would still fail because the typeof in the GetProperty lookup still names a type that does not exist. I could hide the name behind a using alias or a shorter form. Instead I keep the fully qualified global:: style the rest of these converters use, so every reference is unambiguous and looks like its neighbours.

Some things stay as they are. The getter-only handling, the comment about TickModes never being assigned from JSON, and IsGetNullable = false on properties[2] all remain.

The same kind of move touches other converters, and they have to change together or nothing compiles:
- DescriptionWithHelpText now lives in ZallaRen.Utilities.ValueDescription. This affects the ValueDescription property infos, the typed JsonTypeInfo accessor, and its Create method.
- NestedItems moves from Analyses up to ZallaRen.AnalyticsProperties. This affects ListRestriction.Lists.
- ChannelIdPropertiesBase also moves up to ZallaRen.AnalyticsProperties. This affects the cast in the DocumentVariable writer.

I still need to search the rest of the converters for any other references to the old Analyses paths.

A test should serialize an AxisTickModeVariable and check that TickModes comes out as a list of value descriptions. It should also check that deserializing JSON containing TickModes leaves the property untouched. Ideally it also asserts that the attribute provider for TickModes resolves to a real property and not null, because that is what a mismatched typeof in the GetProperty lookup would quietly break.